Every error caught in the sales screens of the till module, and throughout the rest of the application, is reported through ClassErreur.Erreur with the company's name followed by a hard-coded 603. That number does not follow the software version. Once a new version ships, error reports still say 603, so whoever reads them cannot tell which build actually failed. Error reports should carry the application's real current version, so that support can match each incident to the release that produced it.

Today each catch block in this sales class ends in the same call. It passes ex.ToString() and a context string made of Class_societe._nom_courant, a space, and the literal 603. One handler closes bd.Cmd.Connection first, but the reporting part is identical. The 603 is an integer concatenated into the string. At least one other caisse file uses the quoted string "603", and it behaves the same. Either way the label is frozen at whatever version it was typed in, and nobody remembers to bump it across dozens of forms.

The fix is to read the version from one shared place. Program.maj is the value the codebase already uses for that, so I'll put it where the 603 is in every handler. I'll keep the context string format otherwise unchanged, and keep both the connection close and the exception text as they are. I'm not wrapping the call in a new helper, because a single-token replacement keeps the change mechanical and easy to review across the many forms that share the pattern. I still need to check that Program.maj is accessible from this namespace and that it concatenates cleanly whatever its type.

This is not confined to this file. The same literal sits in the depot, divers, clients, caisse menu, mvts, stats, outils and other ventes screens, and in files not listed here. I should search the solution for any remaining 603 next to ClassErreur.Erreur. A useful test triggers an exception in one of these handlers and checks that the logged context ends with the current Program.maj value rather than 603.